The automatic updater cannot run its own commands (tick, migrate, recover) without starting the whole web host. It also has no readiness endpoint that reports which release is running. Its drain request sits under the API surface as a POST, which the maintenance gate may block. The updater needs to run headless, check readiness and the running release, and trigger a drain through a health-style path.

Right now Main always builds a WebApplication, so every updater invocation pays for the full web host and its configuration. Drain is exposed as POST /api/update/drain and handed to AutomaticUpdateMaintenance.Drain. I want any argument starting with "--automatic-update-" (ordinal match) to take a separate path before the builder is created. That path loads AutomaticUpdateConfiguration from args, binds the "Database" section to ErpDatabaseSettings, or falls back to a default instance when it is absent, runs AutomaticUpdateCommand.Run, sets Environment.ExitCode and returns. Branching early is simpler than guarding host startup conditionally. It also keeps migrate and recover from depending on services that may themselves be mid-upgrade.

Next to the existing version endpoint I'll map GET /health/ready, returning status "ready" and the gate's Release(). AutomaticUpdateHost.Health probably polls it. The drain moves to GET /health/update-drain. My understanding is that /health paths pass the maintenance gate, but I still need to confirm that the gate whitelists that prefix. I also need to update the updater's client to the new path and verb, and add Release() to the gate if it doesn't exist yet. Tests should pin down four things: an --automatic-update- argument never starts the host, a missing Database section doesn't throw, /health/ready answers during maintenance, and the drain route is reachable with GET.